In the property getter that builds the Vault web client link, the URL goes into a local variable and that variable is returned on the very next line. It reads as clutter. Other files are getting the same tidy-up. The link the getter produces must not change in any way.

The getter URL-encodes VeLinkObjectID into escapedObjectId. It then concatenates AdmsBaseUrl, the EntityDataCommandRequest.aspx path, the URL-encoded VeLinkVault, the escaped id, VeLinkObjectType as-is, and "&Command=Select". It stores the result in a local called link and returns it right away. The local adds nothing, so I'll return the concatenation directly.

I'm keeping escapedObjectId on purpose. The comment above it explains which parts get encoded, and the named variable makes that easier to read than inlining it too. I won't switch to string.Format or interpolation either: keeping the same concatenation order guarantees an identical result. Nulls and empty values behave exactly as before, because the expression doesn't change. A test only needs to check the full returned string for some sample vault, id and type values, including ones with characters that need encoding. It should also check that the object type still goes in without encoding.